When a dataset or command has parameters, the values assigned to them do not reliably reach the server when the query is opened or executed. Parameterised SELECTs and statements should run with their current values, and reading a field's old value should resolve its record buffer consistently.

In OpenCursor, once BeginConnection has run and FIRecordSet exists, the code only passes FinalSQL to the record set through SetSQL. The execute path does the same: SetSQL and then ExecCommand. Nothing in either path copies the dataset's parameter values into the underlying record set or command, so a parameterised query probably runs with missing or stale values. I will call WriteParams right after SetSQL in both places. In OpenCursor the call goes inside the same FIRecordSet null check, which is why that branch needs braces. This keeps parameter transfer next to the point where the SQL is finalised, so it runs every time, not only on first prepare.

Separately, the old-value branch of the field read picks OldCacheRecBuf, or ActiveBuffer() when that is zero. I will route it through GetOldRecBuf so the choice of old buffer lives in one place, and I need to check that its fallback behaves the same. A test against a live PostgreSQL server should run inserts and selects with bound parameters and check the values that come back, both on execute and on open.